The menu tests seed PlayerPrefs with only a username and a duplicate flag. The player they describe has no account ID or auth token, so they are not really signed in. If the menu's Play or Save & Play paths start depending on a signed-in player, these tests stop exercising the intended flow. They should seed a properly signed-in player, in both the duplicate and non-duplicate cases, so that the Play and Save & Play behaviour is checked against realistic saved state.

Right now MenuTests has a `NotDuplicate` constant that holds only `user_username` and `user_usernameDuplicate`. The duplicate test builds its own inline JSON with the same two keys, set to "true". Neither one stores `user_localId` or `user_idToken`, so the player the tests set up has a name but no signed-in identity. The menu code probably reads those keys now, or will soon, when it decides whether Play or Save & Play proceeds. Without them the tests would either fail or pass for the wrong reason. That code still needs a look to confirm.

Rather than keeping two near-identical JSON literals, I'll write one `SignedIn(duplicate)` helper that writes all four keys and takes the duplicate flag as a parameter. Both tests then share the same signed-in baseline and differ only where they mean to. I'll also pass prefs by name instead of positionally with a null in the middle, since that is clearer. In the duplicate test I'll drop the nested using block in favour of a using declaration; the body stays the same. The assertions keep what they pin down. A non-duplicate player who clicks Play gets the `FadeOut` trigger. A duplicate player stays on scene 0 until a character is set, then reaches scene 1. The tests must now make sure that holds with real-looking credentials present.